The switch feature code lookups and the other code that reads or writes the switch feature code table refer to its fields by names that no longer line up with the table's actual columns. Different places use different names for the same column, such as FeatureGUID versus SwitchFeatureGUID, or FeatureCategory versus Category. Every reference should use the single set of field names that matches the real column names. That way the add-code, delete-code and manufacturer-name lookups select and filter on columns that exist, and the project builds against one consistent schema definition.

In this class, GetAddFeatureCodeCmd, GetDeleteFeatureCodeCmd and DoGetManufacturerFeatureName all go through GetFeatureCmd, which takes a member of Schema.SwitchFeatureCode.Fields. The selected column is written into the SQL as fieldName.ToString. The WHERE clause then uses sc.Fn on FeatureGUID, SwitchType and Category, with a parameter for each, named after its column. The comment above the SELECT says the enum must match the table's columns, so the member's spelling is the column name. If the spelling is wrong, the generated SQL asks for a column that does not exist.

Today the callers ask for AddFeature, RemoveFeature and ManufacturerName, and filter on FeatureGUID, SwitchType and Category. Across the project the same columns appear under several names: SwitchFeatureGUID, FeatureCategory, ManufacturerFeatureName and SwitchFeatureCodeGUID. One file already uses Manufacturer_Feature_Name. That mix means the Fields enum and its callers have drifted apart, and the underscored, column-shaped names are the ones to keep. So I will point every caller at those: Add_Feature_Code, Delete_Feature_Code, Manufacturer_Feature_Name, Feature_GUID, Switch_Type and Feature_Category, and GUID for the row's own key. I still need to look at the enum itself to confirm these are exactly its members and that they match the table column by column.

I could keep the old short names and map them to columns inside Fn, or add a lookup table. But GetFeatureCmd uses ToString directly for the SELECT column and does not go through Fn there, so a mapping would not help that path unless I rewrote it as well. Making the member names equal the column names keeps both paths correct with no extra layer. It also matches what the comment already promises.

Some callers need more than a rename. One file filters on a field called Bucket for the switch type value, passing DbType.Int16, and reads it into inBucket. That clearly means the Switch_Type column, so it becomes Switch_Type. The feature-GUID comparison in the duplicate-name check used SwitchFeatureGUID, and it becomes Feature_GUID. In the sync code, SwitchFeatureCodeGUID refers to the row's own key and becomes GUID, while FeatureGUID becomes Feature_GUID. The separate SyncSchema.SwitchFeatureCode.Fields used by the sync query needs the same treatment. I have to check whether that enum is a distinct definition that also needs its members renamed. Because the parameters are named after their columns, their names change too. That is probably harmless, since nothing else should bind by those names, but it is worth a look.

Behaviour should otherwise stay the same. DoGetManufacturerFeatureName still treats a missing row as Nothing, and a NULL value still cannot be cast to String. The add and delete lookups keep their current handling of the result. The only thing that changes is which column names reach the SQL.

A test should build the commands from GetFeatureCmd for each of the three lookups. It should assert that the SELECT text names Add_Feature_Code, Delete_Feature_Code and Manufacturer_Feature_Name, and that the WHERE clause compares Feature_GUID, Switch_Type and Feature_Category against parameters holding the values passed in. Against a database with a known row, each lookup should return that row's value, and a non-matching key should give Nothing from the manufacturer-name lookup. A build of the whole solution also has to succeed, which catches any caller still using an old member name.